Several calculation results come out wrong. If a chart's place or event changes but the moment stays the same, positions from the old setup are kept. Mean-quotidian progressed angles return the natal RAMC rather than the event's. Naibod and solar-arc angles in right ascension apply the longitude offset in the opposite sense from the longitude variants. Sidereal solar and lunar returns ignore the user's SVP setting, and returns calculated at the same time on different threads can corrupt each other's sidereal setting. All of these should give correct, repeatable results.

When the place or the event details are set, the method ends by calling setJDUTCalc with the new JD. I expect setJDUTCalc skips work when the JD matches calcParameters.JDUTCalc, but I still need to confirm that. If it does, a new place with the same time keeps the old houses, and the cached _vanDamData keeps stale values too. Both entry points need to clear the cache first. I'll set calcParameters.JDUTCalc to NaN, which never compares equal, and set _vanDamData to null just before setJDUTCalc. That forces a full recalculation without changing setJDUTCalc's behaviour for the other callers that rely on the short-circuit.

In the progressed-angles code, ramcProg is taken from calcParameters.RAMCRadix. For ProgAng_MeanQuotidian the method just returns ramcProg, so that method always gives back the natal RAMC and never progresses at all. The progressed value should be the RAMC of the current event, which is calcParameters.RAMCEvent. That is the only place ramcProg is used that I need to check. I'll confirm no other branch relies on it meaning the radix value.

The ProgAng_SALong and ProgAng_NaibodLong branch adjusts the radix RAMC as ramcRadix minus longDif. The ProgAng_SARA and ProgAng_NaibodRA branch adds longDif instead. Both are meant to move the natal RAMC to the relocated longitude, so they should agree, and the RA branch should subtract. The Naibod arc in both branches also uses the bare literal 0.985417. I'll replace it with one named Naibod rate so the two branches can't drift apart and the value has a single documented home.

calcLunarReturnForChart and calcSolarReturnForChart call swe_set_sid_mode with zero reference epoch and zero offset. As I understand the library, those two arguments only matter for a user-defined sidereal mode. For that mode, zeros mean the user's SVP is simply lost. I'll pass the 1900 epoch, 2415020.0, and the negated options.UserSVP1900 as the offset, matching how the option is named. The sign convention still needs checking against how UserSVP1900 is used elsewhere, so both paths produce the same ayanamsa. For predefined sidereal modes this should make no difference.

The sidereal mode is global state inside the ephemeris library. Between setting it and the final swe_calc_ut, another thread can change it. I'll wrap the whole body of both return methods in a lock on typeof(TChartPoints), so the mode setting and the iterations run as one unit. The lock is coarse, but returns are rare and short. The bigger gap is that any other code setting the sidereal mode without this lock can still interfere. I need to look for other swe_set_sid_mode calls and decide whether they should share the lock. Indentation changes, but the iteration logic, tolerance and 50-iteration cap stay as they are.

Tests should cover these cases. Changing only the place with an unchanged JD must change the house cusps. Mean quotidian must return the event RAMC. With a nonzero longDif, the RA and longitude variants must shift the RAMC in the same direction. A sidereal return with a user SVP must differ from one with a zero SVP, and should agree with an independent ayanamsa calculation. Running solar returns in parallel under different zodiacs must give the same results as running them one after another.